When a purchase is looked up by code on the purchases form, a record with no order number or a supplier with no RUT makes the lookup fail with an error instead of showing the purchase. Those fields should simply appear blank while the rest of the purchase and supplier details still load.

When a purchase is found, the form fills its text boxes from the record returned by GetCompra. compras.Orden and compras.Proveedor1.Rut are already strings, since they can be assigned straight to Text. Calling ToString() on them does nothing useful, except that it throws a NullReferenceException whenever the value is null. A missing order number or supplier RUT therefore aborts the whole fill-in. The fix is to assign the string directly. A null then leaves the text box empty, and the other fields still populate. I prefer this to adding null checks or `?.ToString()`, because the conversion was never needed in the first place.

One knock-on effect still needs a look. txtTotalOrden is computed from txtOrden.Text, so with a null Orden, GetTotalCompra would receive an empty string. How it handles that probably deserves checking. A test should load a purchase whose Orden is null and one whose supplier Rut is null. It should assert that no exception is raised, that the affected boxes are empty, and that the name and address fields are still filled.